Account deletion is only tested by opening the deletion popup directly. No test goes the way a player does: log in as a guest, name the character, open the game menu's options, go to the product page and press Delete. Nothing checks that a confirmed deletion really removes the account on the server and clears the device's saved login token. That flow should be covered end to end, so that a broken wire between the options page, the popup, the confirmation and the server call gets caught. The popup's prefab path used by the existing direct test also needs correcting.

Today the web-flow tests have one scenario that reaches the main scene's game menu. It logs in as a guest, fills the first-start name popup with "Mika", clicks Ok, and waits up to 20 for the ticket list to finish initialising. All of that is written inline in the mail-linking test. A deletion test needs the same starting point. Copying those steps a second time would invite drift, so I'll pull them into a shared helper that both tests call. The mail-linking test then starts from that helper and stays otherwise the same.

On top of that I need a way to land on the options product page. I'll click MenuList/Option on the game menu and find the MenuOption object. The tabs probably aren't ready the moment it appears, so I'll let a couple of frames pass before clicking OptionMenu/Tabs/Product. The product page's rows have no fixed path I want to rely on. Instead I'll search the option's children for prd_TermsOfService and take its parent as the page. That ties the helper to one known row name rather than to the layout.

In the test itself, I take the account whose characterUuid matches the current login, click prd_Delete, and expect PopupDeleteAccount. I'll type the account's devicePassword into both Pass1 and Pass2. The other test shows the Delete button stays off while the fields are empty or differ, so I'll give it a frame to update before clicking. After that I confirm on the two-button popup with Button1 and wait for PopupCommonOk.

I'll deliberately not press that OK. Its way back to the title ends up needing the main scene's camera UI, which the main scene built in this test setup doesn't have. Pressing it would fail for reasons that have nothing to do with deletion. A comment should say so. The assertions are that the account is no longer in WebApiServer.Accounts and that SaveDataManager's environment "AccountToken" now reads as empty. Together these pin both halves of the deletion: the server side and the device side. A wrong-password refusal is already covered in the other test, so it isn't repeated here.

Separately, the direct-open test passes "Prefab/Menu/PopUp/DeleteAccountPopup" to OpenPopup. It should be "Prefab/Menu/PopUp/AccountDeletePopup", and I'll fix that path alongside this work. I should still check whether anything else refers to the old name.